Several pack tests in the test suite (Land Raider, Dreadnought, Assault Bike, Velmerix Space Marine and Terminator, Imperial Guard, Rhino) do more than check the generated figure. They also encode it as PNG and read it back. That encoding step is not what these tests exist to verify and adds duplicated noise. Each test should check only that the figure is generated at the expected size.

In this Land Raider test, `GenerateDraws1400By706FigureInLevelOrderThatSavesAsPng` already asserts that `GenerateImage` returns a 1400×706 image. After that it saves the image to a `MemoryStream` as `ImageFormat.Png`, reloads it with `Image.FromStream`, and asserts the size again. That second check covers GDI+ PNG encoding rather than our drawing code, and it is repeated across the other pack test classes. I'm dropping the round-trip while the drawing assertion stays. The test name will no longer promise PNG saving, so I'm renaming it to `GenerateDraws1400By706FigureInLevelOrder`.

Once the round-trip is gone, nothing in this file uses `System.Drawing.Imaging`, so that using goes. `System.IO` stays, since other code in the file may still need it; I should confirm that before removing it. The same cleanup applies to the sibling pack test files. After the change, the test should still pin down the exact 1400×706 size and the level ordering it checks before generating the image.